Several use cases that link a frente de trabalho to another entity (micro planejamento, ordem de serviço, planejamento, plus the tipo de implemento/atividade pairing) carry local names left over from copied code. The existence check for micro planejamento stores its result in "operacaoFoiEncontrada". The built aggregate is called "operacaoFrenteTrabalho". The Atributos constructor takes its frente de trabalho id as "frota". None of these match what they hold, which makes the handlers misleading to read and review. The names should describe the real entities, with no change in behaviour.

In this handler, PreValidacao checks two things. It first asks repositorioFrenteTrabalho whether the frente de trabalho exists. It then asks repositorioMicroPlanejamento whether the micro planejamento exists, storing the answer in operacaoFoiEncontrada. Handle builds a FrenteTrabalhoMicroPlanejamento aggregate into a local named operacaoFrenteTrabalho, adds it through repositorioFrenteTrabalhoMicroPlanejamento inside a unit of work, and returns FrenteTrabalhoMicroPlanejamentoCadastrado. The private Atributos struct takes (int frota, int microPlanejamento) and wraps the first argument in IdentidadeFrenteTrabalho. So the code works, but three names point at concepts that are not involved here: "operação" and "frota".

These names were probably inherited from a similar use case about operations or fleets and never adjusted. Someone reading the constructor could think a fleet id is expected. The "operacao" locals hide which check failed or which aggregate is being saved. The same leftovers appear in the sibling handlers for OrdemServico and Planejamento, and in the TipoImplementoAtividade one, where "implementoFoiEncontrada" and "operacaoTipoImplemento" are also off. I'm fixing them together so the family stays consistent.

I'll rename in place rather than restructure or extract a shared base class. The handlers look alike, but merging them is a separate design decision, and a pure rename keeps the review trivial. The new names follow the entity each value refers to: microPlanejamentoFoiEncontrado, frenteTrabalhoMicroPlanejamento, and frenteTrabalho for the constructor parameter. I'll keep each name's gender agreement with its noun: "encontrado" for micro planejamento and planejamento, "encontrada" for ordem de serviço and atividade.

Edge cases are limited because nothing semantic moves. The repository calls, the order of the checks, the NaoEncontrado events, the unit of work sequence and the event payloads all stay as they are. The one place to be careful is the Atributos constructor. Its parameter is positional and private to the struct, so renaming frota does not affect callers, as long as the call sites pass arguments by position rather than by name. I should confirm that no caller uses a named argument "frota:". The rest of the file, in particular how Atributos is built from the command, probably needs no change, but I'll give it a quick look.

No new behaviour needs to be pinned down. The existing tests for these use cases should pass untouched. If any are missing, they should cover three outcomes for each handler: a missing frente de trabalho yields FrenteTrabalhoNaoEncontrada, and the second check failing yields MicroPlanejamentoNaoEncontrado, OrdemServicoNaoEncontrada or PlanejamentoNaoEncontrado. Success yields the Cadastrado event carrying both ids in the right order.